The delivery dock (dockmaster, delivery clerk and receipt paper) is spawned once at startup in the hosted scene, at a fixed spot computed from the configured destination distance. It has nothing to do with the voyage scene and its islands, so the place where loads are handed over need not match the delivery island the crew is sent to. The dock should belong to the voyage scene and stand at the delivery island's site. Tests should show that a crew can depart, deliver and be paid at that dock, and then sail home to Nassau.

At present the startup code hosts the scene and, right after the Nassau dock, spawns the delivery dock at PirateersNavigationRules.DeliveryTarget(config.destinationDistance, false). The DeliveryDock helper builds the dockmaster action, the clerk's desk collider, the PirateersDeliveryClerk with its seat and camera anchors, and the world-space receipt with terms, rows, total and a signature line. Its own comment says the clerk moves itself to the delivery island's dock. So the dock's position comes from a distance rule, while the islands come from whatever the voyage scene holds. Those are two sources of truth for one place.

I want the voyage scene to own the dock. The startup code will hook SceneManager.sceneLoaded, and when the PirateersVoyage scene loads, code will build a layout with three islands. Salt Cay carries the delivery site and a berth, Gull Rock the treasure and Palm Key the cafe raid. The delivery dock is built as part of that layout and stored as layout.deliveryDock, so the layout can move it to the delivery site. I choose this over keeping the host spawn and teleporting the dock later, because then the dock would still exist before any island does. Building it with the layout means it only appears where the voyage actually sends the crew. The DeliveryDock helper therefore leaves the startup file, and the startup summary comment has to say the voyage scene is filled on load.

The tests in this file need a shared way to reach the voyage. Depart() plays, accepts contract 0, and teleports each cargo item onto the deck at spaced points. It winds the anchor home with RestoreToBerth and lets the capstan settle for half a second. Then it departs and runs two seconds. The first test pins down the scene wiring. The phase is Sailing. The layout's GameObject sits in the scene named "PirateersVoyage", and layoutPrepared is set. The layout's Delivery.Position equals the dock transform's position, so the dock really moved. The delivery floor height is 0.9, which matches the island land top. The HUD prints "DELIVERY\nSalt Cay". Exactly one PirateersLoot and one PirateersIslandEncounter exist, which guards against the layout spawning contents twice.

Arrive() builds on Depart(). It places the ship at world.DeliveryTarget(true) and teleports the loads near DeliveryTarget(false) at a small height, so they fall into the receiving area. The delivery test expects the Delivering phase. It puts the crew at a fixed point near the dock and holds the left hand to read the receipt. It checks the exact Wine row text with 3 due, 3 got, Sound and 30 coins. Then it looks toward the signature spot, draws a stroke with the left hand held and checks the settlement line: 3 delivered, 0 destroyed, 0 missing, no deaths, 50 coins paid, with the wallet at 50. The hard-coded crew position is fragile. If the island or site offsets change, this test should fail loudly, and that is what I want.

The return test prepares and signs the delivery directly to skip the clerk interaction. It stands the crew at a point on the ship's deck facing aft, pitched down toward the chart. It holds the left hand for two and a half seconds. It asserts the phase is AtNassau and the environment is "PirateersNassau". That covers the chart's return path end to end.

A PlaceCrew helper keeps the placement and pitch setup in one spot, using ServerPlaceAt and a Look input scaled from the pitch. Something that still needs a look is whether sceneLoaded is unsubscribed between test runs. A repeated subscription could build the layout twice, and the single-loot assertion would probably catch that.